Schema columns get DbTypes too narrow for their values. MySQL smallint becomes Byte, and mediumint becomes Int16 or UInt16. A SQLite "integer" column falls through to String. Values outside those ranges don't fit, and SQLite integer keys read back as text. Each integer column should get a DbType wide enough to hold its values.

In this file's provider-type-to-DbType mapping, "smallint" returns DbType.Byte, "mediumint" returns Int16 and "mediumint unsigned" returns UInt16. The switch is matched on exact strings, so for SQLite only "int" becomes Int32. A column declared "integer" lands on the default, which is probably String. SQLite stores integers as 64-bit, and a MySQL smallint is 16-bit while mediumint is 24-bit. So the current choices are one size too small for MySQL.

The fix is to widen rather than clamp. smallint becomes Int16, mediumint becomes Int32, mediumint unsigned becomes UInt32, and lower-case "integer" becomes Int64. Upper-case "INTEGER" still needs a look, because the match is case-sensitive. The same switch lives in the extensions class, so that copy has to change in step. The SQLite type conversion for Int64, Double and DateTime should probably follow too. A test should create SMALLINT and MEDIUMINT columns on MariaDB and an integer column on SQLite, then assert that they come back as Int16, Int32 and Int64.